After a user orders a day in the web portal and Default.aspx closes the browser, the account list does not show that the day is now booked. Refreshing the list should load the card's day states again. The booked day in the card's strip should then be drawn on the booked colour, so the list matches the portal.

Today GetItemsSync hands back the cached items no matter what forceRefresh says. The day states of a card's calendar strip are fetched only when MakeUserItem builds the card. So an order made in the portal never reaches the strip. On top of that, the strip's DayView never colours a booked day. IsBooked and BestelltBackColor have no change callback, so even fresh states would not show. I let forceRefresh run HoleCalendarData again for every card that has a strip, meaning no XMenuPlanCommandPar and a data_ess_order present. It works on the live list and does not rebuild the items, so the bindings stay in place. An error answer leaves that card's states as they were. In DayViewBase, both properties call a virtual StateChanged. DayView overrides it to set its content background to BestelltBackColor when IsBooked is true and clears it otherwise.

The test must show that the strip has no LightGreen day before the order. It then takes the day number from the order link, orders that day, and returns through Default.aspx. After that, "refresh" must show that day's label on LightGreen. This pins down both the re-fetch and the colouring.